The composition-root test builds its own Windsor container by copying what App.InitializeCompositionRoot does. It repeats the array sub-resolver, the service locator setup, the extensions and the installer list by hand. It also registers only a part of the MVVM view-model registrations. This copy can drift from the real startup without any warning, so the test may pass while the application's container is broken. The test should build the container through exactly the same registration code the application runs at startup. Only the pieces that need WPF's native runtime should be swapped for test doubles.

InitializeCompositionRoot currently does everything in one instance method. It creates the WindsorContainer and adds the ArrayResolver. It sets the global ServiceLocator and registers IWindsorContainer and IServiceLocator. It then calls InstallExtensions and runs the installers in a fixed order that ends with DefaultWindsorInstaller. Finally it writes debug output, logs the registered components and logs the successful start. The registration steps all work on the Container property, so nothing outside App can reuse them. That is why the test keeps its own copy, and the copy has already left MvvmWindsorInstaller out.

I'll move the registration into a public static method that takes the container as a parameter. The body is the ArrayResolver, the locator, the two instance registrations, the extensions and the installer list, unchanged in order. InitializeCompositionRoot creates the container, calls this method, and keeps the debug write, the component logging and the start log afterwards. The method is static and takes its container as an argument, so a test can supply a container it has already prepared. It also means the method no longer touches Container. I keep the comment saying the locator is set before the installers run, because the ordering still matters.

The test can't reference App's WPF base type, so it will probably call the method by name through reflection. The method name is therefore effectively part of a contract, and a rename would break the test only at run time. In the test, I first register doubles for IMainWindow, ILocalizationService and IDispatcherProvider. Because they are registered first, they win over the installers' registrations. The test should then check that the start and the view models reached through NavigationService resolve from this real container, including what MainWindowViewModel resolves itself.